Pausing a two-player free-play match during the red countdown and then continuing can bring the countdown back over a battle that has already started. The battle should start exactly once, with questions showing and no second countdown after continuing.

AnimationController subscribes onSwitchGameState to GameController.OnSwitchGameState to drive the start countdown. When the start animation ends, onStartAnimationFinished only logs and calls stopStartEffect and leaves the handler subscribed. Any later game-state switch still reaches it. Pausing and continuing adds such switches, so the countdown probably plays again on top of the running battle. The premium trial flow likely suffers the same way, with skill descriptions or the cover coming back after the question appears.

Once the start animation has finished, the controller has nothing left to do with state switches. So I unsubscribe in onStartAnimationFinished rather than adding state guards inside onSwitchGameState. I still need to check that nothing else depends on that subscription after the start.

The test starts a two-player Level 1 free-play match and waits until RedCountdown is visible. It then clicks PauseButton and ContinueButton and waits 5. It asserts that RedQuestion is present and RedCountdown is gone. The premium test gains matching checks that BlueCloud1Title and the cover stay hidden.